After the player clears the first mission and sees the home-screen guide that follows it (guide 2007), the tutorial stalls. It never reaches the next step, the episode 108 sortie with its guide 2009. A new player is left on the base screen with the tutorial still in progress and no guided way forward. The tutorial should continue: after guide 2007 the player taps Sortie, picks episode 108 from chapter 1, and sees guide 2009. The story test should play through that step too, so this hand-over stays covered.

When a guide is played as part of the sequence, `TutorialManager.PlayTutorial` creates it with `eSeq + 1` as the step it moves to when the guide ends. Every other guide's caller waits at the next number. The comment I am adding names those numbers: 13, 17, 19, 21, 23 and 25. Home's second guide is `S14_BASE_2_PREFAB2007`, so it moves the step to 15, and nothing waits at 15. The sequence parks there, and the episode 108 sortie guide at `S16_SORTIE_EP108_PREFAB2009` is never offered. The current test hides this. It stops at guide 2007 and asserts `iTutorialSequence == 15` with 13 `UpdateTutorialSequenceReq` messages, so it accepts the stuck state as the end.

I could add a caller that waits at 15, or renumber the enum. Both reach into code that other steps depend on, and renumbering would also change values that are probably stored or sent to the server. Mapping the single case in `PlayTutorial` is narrower. When `eSeq` is `S14_BASE_2_PREFAB2007`, the end step becomes `S16_SORTIE_EP108_PREFAB2009`. Every other guide keeps `eSeq + 1`, and the `SEQ_NO_BIT` condition that picks between that end and 0 stays as it is. Step 15 is simply skipped. The comment at that spot explains why, so nobody later "fixes" it back to plus one.

The test has to follow the player one step further. The mission-picking clicks are nearly the same for episodes 104 and 108, so I will pull them into a `Mission(strCell)` helper. The helper toggles chapter 1 on SMission, submits it, toggles on SMission2, submits the given cell, then submits c1 on SMission3. Only the SMission2 cell differs between the two missions, and that list runs from the last. Episode 104 is at c1 and episode 108 is at c0, so the first call changes from the old hard-coded c0 to c1. The helper also waits for SMission's toggle to exist before sending to it. Reaching the missions screen from the base a second time needs that wait.

After guide 2007 the test waits for `iTutorialSequence == 16` and for `TutorialManager._this` to be null. That pins down that the guide handed over to 16, not 15, and that the guide has closed. It then taps Sortie, picks c0, and expects guide 2009.

The final assertion is the one that matters most. It checks that the sequence is 17 and that exactly 14 `UpdateTutorialSequenceReq` messages were sent. That count covers steps 1, 2, 4, 5, 6, 7, 9 to 14, 16 and 17. A stray update for 15 would change the count, and so would a missing update for 16. The test therefore shows both that the gap is skipped and that no step is sent to the server twice.